Gray images whose width is not a multiple of 4 come out wrong when they pass between System.Drawing Bitmaps, CProImages and camera SapBuffers. Rows drift, pixels end up in the wrong place, and reads can run past the end of the data. Because of this the example tool has to tell users to supply images whose width is a multiple of 4. Any width should work, with the pixels unchanged through a round trip in both conversion classes and from a camera buffer, so that odd-sized captures and files can be used directly.

An 8-bit indexed Bitmap pads each scanline to a multiple of 4 bytes, but the conversions treat the data as one tightly packed block. Bitmap2CProImage builds the CProImage straight over bmpData.Scan0 at iWidth per row and ignores Stride. CProImage2Bitmap does a single memcpy of iHeight times dtmap.Stride bytes out of a buffer that holds only iHeight times iWidth. SapBufferToBitmap copies iHeight times iWidth bytes in one MemCopyPoint, although the bitmap rows are iWidthByte apart and the buffer rows iStride apart. None of this shows up when the width is a multiple of 4, where stride equals width, and that is the only case the existing tests cover.

I will copy row by row, placing each row at the stride of its own side and copying exactly iWidth bytes. I will do this in CameraTools and in the matching CyretixOcr helpers. Padding or cropping the CProImage to a multiple of 4 would also make the strides agree, but it changes the image size that callers see. The SetImage path already crops, and there the ROI should be put back afterwards. With the per-row copy, the note in the example usage about the width can go.

The tests should use a 10×3 image, a width that is not a multiple of 4, with a short height. They check that the last pixel, (9,2), of the Bitmap made from the pattern reads as gray 143 with full alpha, which catches any row drift. They check that CProImage to Bitmap and back returns the same pixels for both the CameraTools and CyretixOcr pairs. They also fill a 10×3 SapBuffer and check the same corner pixel and full pixel equality after SapBufferToBitmap.